When an arc is clipped at a single intersection point, the clipped arc is drawn with the wrong sweep and segment count. In that case the angles used to recompute the sweep are those of an empty arc, not the real ones. The clipped arc should run from the intersection point to the remaining original end, so that clipped arcs render correctly and match their geometry.

Inside the Flag_Schnittpunkt branch, the code moves S or E onto frmMaster.Schnittpunkt1 depending on the sign of S.Y or E.Y. It then recomputes segellarc from tmpBogen.Startwinkel and tmpBogen.Endwinkel. The comment above that step says that with only one intersection, tmpBogen is still the empty arc created earlier, and its angles are used as they stand. That is the bug. The point moves, but the angles that drive the sweep and the segment count do not follow it. The result is a sweep that has nothing to do with the real clipped arc.

At the top of the branch I seed tmpBogen.Startwinkel and tmpBogen.Endwinkel from Bogen. Then, in each single-intersection case, I replace only the clipped side's angle. I use TrigonometrieGeometrie.DrehWink on the vector from M to the new point: S for the start, E for the end. This is better than rebuilding the whole arc, because the unclipped end keeps its exact original angle and no rounding comes from recomputing it. I leave the two-intersection branches as they are; whether they already set tmpBogen needs a look. The existing Startwinkel > Endwinkel comparison stays, so wraparound handling is unchanged. I also update the comment. A test should clip a known arc at one point, on the start side and on the end side, and check that segellarc equals the angular distance from the intersection to the kept end.